The anonymous account that the game creates on first start gets a username and password, but the password is simply the player's PlayFab ID. Other players can come to know that ID, and with it they could sign in to the account through the normal login form. The anonymous account should sign in with a random secret kept only on the device. Players whose anonymous account already exists must still get back in, and signing out of a registered account must still return to the same anonymous account.

Today, when a login comes back with no username on the account, the service stores the PlayFab ID under ANON_USER_PLAYFAB_ID and calls AddUsernamePassword. The helper builds that request with the ID as the username and also as the password. Two later sign-ins rebuild the same pair from the stored ID: the LoginWithPlayFab at start-up and the one on logout that goes back to the anonymous account. So the only thing needed to get into the account is the ID. I want the password to be something that never leaves the device.

At the point where the username is about to be attached, I'll generate Guid.NewGuid().ToString("N"). I'll save it in PlayerPrefs under ANON_USER_PLAYFAB_PASSWORD, next to the ID, in the same Save call, and pass it to the AddUsernamePassword request. Deriving the password from the ID, for example by hashing it, would look tidier because nothing new has to be stored. But anyone who has the ID could repeat that step, so a stored random value is the point. The three helpers, GetInitLoginWithPlayFabRequest, GetAfterInitLoginSuccessAddUserNamePasswordRequest and GetLogoutLoginWithPlayFabRequest, each take a password parameter instead of reusing the ID.

Accounts registered before this change have the ID as their password, and their devices have no stored secret. Both sign-ins by stored ID therefore read the new key with the ID as the default. Start-up falls back to the stored ID string, and logout falls back to the playfabId it already has. Existing players keep working. I'll leave a comment explaining that fallback. A test should try logging in through the form with the anonymous ID as both username and password and expect a warning. It should then register a real account, log out, and check that AuthData becomes anonymous again with the original PlayFabId.